On the project list's monthly view, a project's items for the month should all appear, in the order of their start days. Today an item that starts earlier than an item added before it can go missing, depending on the order the items were entered. Staff then cannot see all of a project's work for the month, so every item in range should be listed regardless of insertion order.

The list builds one row per project. It fetches that project's items overlapping the shown month in `pk_Item` order, then walks the days `k` from 1 to `Days` with a single cursor `j` into `dtChild`. The cursor moves forward by one when the current item's span closes (`m == k`). So the walk assumes items come in start-date order. If an item added later starts earlier, the walk probably reaches the later-starting item first. By the time the cursor gets to the earlier one, its start day has already passed, and it is never drawn. I could rewrite the day loop to search the table on each day. Sorting the query by `StartDate asc, pk_Item asc` is much smaller and keeps the one-pass walk; `pk_Item` still breaks ties between items that start on the same day.

Sorting alone leaves one gap. An item that starts on or before the end of the item just closed would leave the cursor pointing at a start day already behind the walk. That probably blocks every item after it. So after advancing I also move past any rows whose `StartDate` date is on or before `ChildEndDate`.

The test adds three items to the first project, out of start order: a "-phase" item on days 01–01 at 50%, a "-late" item on 20–21, and an "-early" item on 05–06. It asserts that each title with its percentage appears after a keyword search. These days exist in every month.